Several handlers and members in the main form have names that no longer describe what they do, which makes the code hard to follow. ToggleLineHighlight actually sets the selection's text color, not a highlight. A counter in the marker scan is called "concurrentEmptyLines" even though it counts lines starting with "----". The Help-links menu item is called "contextMenuItem". Other handlers have similar mismatched names. I want these renamed to match what they actually do, with no change in behavior, so future maintenance is less error-prone.

Today ToggleLineHighlight, when nothing is selected, selects the current line, sets SelectionColor from LastHighlightForeColor, and then collapses the selection again. So it changes foreground text color. Its sibling ToggleLineHighlight2, which lives elsewhere, is the back-color counterpart. The local flag "clicked" really means "I selected the whole line myself". In ScanLinesForMarker, "concurrentEmptyLines" counts consecutive lines starting with "----". When it reaches 3, the character index of the first of those three lines is used as the length of a bold selection from 0. So "deleteAllButStart" is really the marker's start. AttachContextMenu just has HelpMenuBuilder populate a top-level menu item named contextMenuItem. That item is a help-links menu, not a context menu.

I'll rename these to ToggleLineTextColor and ToggleLineBackColor, lineSelected, markerLineCount and markerStart, and BuildHelpLinksMenu and helpLinksMenuItem. I'll also fix the tray handlers that were misnamed as search or refresh handlers. Pure renames keep the risk low. I won't restructure the scan loop or merge the two toggle methods, because that would mix behavior changes into a naming cleanup.

Designer wiring has to follow every rename: the field declaration, its construction, its Name string, the MainMenu items list, and the Click subscriptions for ctiHighlight, ctiHighlightLine and cmTray. The form load code calls AttachContextMenu, so that call changes too. The Name string matters because the tests look the item up by name through TestApp.Get. Both tests that fetch "contextMenuItem" must switch to "helpLinksMenuItem". Those tests still need to show the menu is populated and that its nested items open the expected help. Beyond compiling and those lookups, nothing should behave differently. I still need to check for any reflection or string lookups of the old handler names.